When one death zone is destroyed, the shared death material goes with it, so every other zone is left showing a destroyed material. Also, when a zone regenerates its assets, the floor's new strips can vanish. Zones should keep their material and strips.

The clone in deathMaterial is static and shared by every DeathZone. OnDestroyExtra destroys it whenever any one zone goes, while other zones still use it. I'll destroy it only when this zone is the last one, checking MasterController.GetObjects().ObjectCount<DeathZone>() <= 1. That count probably still includes the zone being destroyed, hence <= 1 and not == 0; this still needs a check. Re-cloning on next access still covers a later zone.

The asset clearing loop calls Destroy on the old children, and Unity defers that to the end of the frame. Regeneration then finds AntiTransform again and gets the doomed child, so the new strips are parented under it and die with it. Calling DestroyImmediate would also work, but unparenting each child first keeps the deferred destroy and detaches it right away. A test should regenerate a zone's assets, run a frame, and expect the five strips to still be there.